Across the FME Objects .NET wrappers, methods that take a feature or geometry argument each repeat their own null check, cast and native-pointer extraction. The checks are inconsistent and noisy. Argument-to-native conversion and its error reporting should behave uniformly everywhere, the transformer's schema methods included.

In the transformer, SetInputSchema and GetOutputSchema each check the schema for null. If it is null they throw FMEOException(0, "...()") with the method name. Otherwise they cast to FMEOFeature and pass NativeFMEFeature to setInputSchema or getOutputSchema. The same pattern is copied into the transporter, the coordinate system manager, the library and several geometry classes. One shared helper that takes the argument and a caller name keeps the wording and the checks in one place. I'm routing the transformer through FMEOGeometryBase.NativeFeature(schema, "SetInputSchema") and the "GetOutputSchema" equivalent, which is the feature counterpart of NativeGeometry that other classes are moving to.

I still need to confirm how NativeFeature words its message, since the old text had "()" after the method name, and how it handles a non-FMEOFeature implementation, which the old cast would have rejected with InvalidCastException. Tests should pin that a null schema still throws FMEOException, that a valid feature reaches the native call, and that the Check return value passes through unchanged.